TriggerableAssetSwapper does nothing right now. When it is triggered, the assigned asset is never applied. Its flags always read false, and its target part is always empty. Triggering it should swap the assigned highlight or breakable-joint asset onto the target structure part so that designers can change a part's behaviour at runtime.

Right now the component is a stub. IsHighlightAsset, IsBreakableAsset and TargetPart are getter-only auto-properties that nothing ever sets, so they stay false and null. Awake and OnTrigger have empty bodies, and Awake overrides the base without calling it. The fix is to derive everything from the serialized fields. The two flags become type checks on m_Asset against HighlightComponentAsset and BreakableJointComponentAsset. TargetPart uses m_TargetPart when it is assigned and otherwise looks up a StructurePart in the parents. Awake forwards to base.Awake so the base class setup still runs. OnTrigger applies a highlight asset through StructureHelpers.TryAddHightlight into TargetPart.mHighlight, or assigns a breakable asset to TargetPart.BreakableJoint.BreakableJointAsset.

Computing the properties instead of caching them means edits to the fields in the inspector are picked up straight away. Some edge cases need care. If m_Asset is neither type, the trigger should do nothing. If no StructurePart exists in the parents, or BreakableJoint is null, the code will throw, so that needs checking. A test should confirm that each asset type reaches the right place on the part, and that the parent fallback is used when m_TargetPart is unset.